The encoding-profile dialog behaves differently depending on where it is opened. The converter popup saves or rolls back its own edits, and the options page asks the dialog to save. Cancel should always keep the earlier profile and convert setting, and OK should always save. The options page should also offer keeping the original format.

Today OnCustomizeConverter calls ChangeEncodingProfile.SelectVideoProfile with saveToConfig: true. The popup's ChangeEncodingProfile_Click does the work itself. It creates the dialog, sets its owner, and records the current SelectedMetaProfile and EnableConvert from EncodingProfilesDataModel. It then restores both values only when ShowDialog returns false. So the cancel rollback exists only in the popup, and the options page relies on a save flag. I want the dialog to own this rule: it writes the profile and convert flag to the config on OK, and it writes nothing on cancel. That is simpler than copying the snapshot-and-restore code into every caller.

Both callers then go through SelectVideoProfile. The options page passes allowOriginalFormat: true, and the popup passes true plus the main window as owner. saveToConfig probably goes away, so every other caller needs a look. The options file needs a using for CytaRo.EncodingProfiles, and an unused CytaRo.Capture import elsewhere can be dropped. A test should pin down the behaviour on both paths. After a cancel, the profile and EnableConvert keep their previous values. After OK, both values are saved to the config.